The data-class overrides for the site/trading-partner master (AM10GBTT) and its sibling masters only accept OLE DB connection and transaction objects. That ties persistence to one provider and blocks moving the data layer to another ADO.NET provider. These classes should work with any provider's connection and transaction. Callers reading search-result DataSets also need a stable, shared way to refer to the table and column names.

Right now AM10GBTTDC overrides UpdateTable and IsExists from CMObjectDC, and both take OleDbConnection and OleDbTransaction. The base class is being generalised to the provider-neutral DbConnection and DbTransaction, so every override has to change to match, or it won't compile. The method bodies build SQL with StringBuilder and pass an NCArrayList of parameters onward. I'm assuming DataBase.ExecSql and the other helpers they use also take the base types now, but I still need to check that. I'll keep the System.Data.OleDb import, because something in the file may still depend on it, and add System.Data.Common.

Code that reads DataSets built from AM10GBTT currently spells out "AM10GBTT" and the column names as string literals. I'll add public constants for the table name and for AM10002, AM10003 and AM10004, following the same pattern the other master DCs (AM30HINS, AM32KEIM, AM43GKYO) get, so callers can use one shared name. A test should check that UpdateTable and IsExists still work the same when given an OleDb connection and transaction passed in as the base types.